When one room of a house fails to download, the house download never finishes. It stays marked as downloading and gives no failure signal, so the loading popup hangs. Later attempts to open that house also stall. A failed room should end the house download and report the failure, so the UI can show the error and a retry can work.

The house download loops over its rooms and calls item.Download with a progress callback. In one path it only reacts when a room reaches 1. In the other it records each room's value in a dictionary to aggregate progress. Neither path handles a room reporting a value of 0 or below, which I take to be the failure signal. So `_isDownloading` stays true and onProgress never hears about the failure. Callers wait forever, and the next attempt probably sees the house as still downloading and never starts again.

In both callbacks I'll check for `value <= 0` first: clear `_isDownloading`, forward the value through onProgress, and return before any aggregation. Forwarding the raw value fits the caller, which treats progress below 1 plus `!IsDownloading()` as a failure and shows its failed message. Clearing the flag is what makes that check work and lets a retry start a fresh download.

Other rooms may still be in flight and may report later. That still needs a look, since it could produce a second callback. The caller's `isEnded` guard should absorb it.

Tests should cover three things. A failed house open closes Loading and shows the Toast. A second attempt behaves the same way instead of hanging. After the server comes back, the house opens normally.